The lobby social tests cover the like list, but nothing checks the live-data flow. When the server pushes a new-gift notice during log-in (message 2204, type 3), the lobby should show a tip. Tapping the tip should open the player's live data (1322): the anchor level from anchor_level.xml, level progress and watch count. The week tab should show this week's gift rank (1323). We need a test that pins this flow end to end against a sample reply script so regressions show up.

The test class already runs sessions through Sample, which feeds a reply script from stubs/GameServer/sample into LoginJobTests.Run. Existing cases boot to the lobby, click through views and assert labels with LoginJobTests.Shows using "path  [UILabel text]" strings. I'll follow the same shape: a Fact that calls Sample with a new session method and a script named social-live.txt. That script needs to exist with the 2204 type-3 push, the 1322 live-data reply (300 gifts, watch count 450) and the 1323 weekly rank (a rival named Rival with 900 gifts). I probably need to write it alongside the test and check that it matches the stub's format.

The session boots to the lobby and checks that the NewGiftTips label reads "New gift". It then clicks btnNewGiftTips. On the LiveMainView it checks the GoAnchorLevel labels: the anchor level must read "Anchor level 2", which shows that 300 gifts is mapped through anchor_level.xml. The slider must read 300/500, which pins the next threshold. LblAllWatch must read 450. Finally it clicks BtnWeek and checks the rank item's name and gift count. For the gift count I use a short RankItem(Clone) path, which presumably matches by suffix, as the existing shorter checks seem to. I'm asserting visible labels rather than internal state, so the test stays tied to what the player sees.